When journal generation runs into a history entry whose journal code the company does not yet have, it creates a journal and then looks up the company's journal list again. The new journal is not in that list yet and has no database ID, so entries that point to it get the wrong ID. A second entry with the same code may also make a duplicate journal. Each new journal should be stored with a real ID before anything reads it.

In each branch that creates a journal (the operation-group one, JN_04, CTA, JN_11 and the first one), the code builds the entity through a callback that sets fields like JournalName and TXB41JournalGroup. It then reloads companyJournals with DatabaseSelector.SelectCompanyJournalsByCompany, and the comment there says the reload is what lets a later entry with the same code find this journal. But the entity is only tracked in the context and not yet written. So that query, which probably goes to the database, returns the old list, and the journal ID is still the unsaved default when it is read below. The result is a duplicate journal per entry, and lines tied to an ID that does not exist.

The fix I want is to save the context right after each creation and before the reload, so the database assigns the ID first. I could instead keep the journal in memory and patch the list by hand. That would repeat the lookup logic and still leave the ID unset, so a save is the simpler choice. The same pattern shows up in the other journal generators, document creation and the cloning code, so those sites need the same save. Where a child record stores a parent ID, I can point it at the parent entity itself so the link does not depend on the order of saves.

One catch is that this save also writes any other pending changes in the context earlier than before. I still need to check whether that matters for any surrounding transaction. A test should run two history entries with the same new code and assert there is exactly one journal, and that the lines point to its real ID.